Creating a new sprint is done by the same sequence in two collection classes, one producing Sprint and one producing SprintBacklogItem. Both build the title, iteration path and area path, create the work item, save it and add it to the collection. The copies can drift apart, so a fix in one is easy to miss in the other. The creation logic should live in one place, and both kinds of sprint should keep getting identical titles and paths.

In this file, the method that adds a sprint gets the next number from GetNextIncrement. It formats the title as "Sprint n", the iteration path as "<project>\Iteration" and the area path as "\Sprint n". Then it calls AddWorkItem, saves the work item, passes it to AddToCollection, casts the result to Sprint and sorts. The SprintBacklogItem collection does exactly the same, with comments and a different cast. The shared base class already owns AddWorkItem and AddToCollection, so I am putting a protected AddNumberedWorkItem(int) there. It builds the strings, saves the item and returns the CustomWorkItem that AddToCollection returns.

Each caller keeps its own numbering, cast, sort and logging, so only the duplicated middle part moves. I pass the number in, not the whole flow. GetNextIncrement and Sort stay in each caller, so the order of calls does not change. A test should check that the title, iteration path and area path are still built for a given project and number, that the item is saved before it joins the collection, and that the Sprint cast succeeds.